The tile spawner tests tile flags with bare numbers, 2 for smoke tiles and 1 for lava. The meaning lives only in comments and has to line up by hand with the loader that sets the same values. These checks should name what each flag means, so the spawner and the loader cannot silently drift apart.

Right now the spawner checks v.flag & 2 for three things on smoke tiles: it pushes z forward by 1500, adds the object to TileFumee.all along with its group, and puts the sprite on the "fumee" sorting layer. Separately it checks v.flag & 1 to attach LaveAnim. The loader writes these same literals, 2 for INVISIBLE_WALL and 1 for LAVA. Nothing ties the two sides together except the comments. I'm pointing both sides at the named constants on InfoTiles, VISIBLE_QUAND_PAS_JOUEUR and LAVE. That is the same move the loader and save code are making with Movable styles, level versions and FishScroll modes.

The constants have to keep the values 2 and 1. Otherwise the bit tests change and tiles already loaded with those flags behave differently. A local enum in the spawner would just duplicate the definitions, so I'm not adding one. The comments get shorter because the names now say what each bit is. Behaviour should stay the same. A quick check is that an invisible-wall tile still lands on the smoke layer with z reduced by 1500, and only lava tiles get LaveAnim.